In the Berserker ultimate skill, the constructor builds three percentage modifier stats, for bullet damage, bullet size and bullet delay, and updates them every frame. They are named stat1, stat2 and stat3. Anyone reading the update handler has to scroll back to find which stat is which, and it is easy to adjust the wrong one. The variables should say what they control. Gameplay behaviour must stay exactly the same.

The constructor creates three DTCModifierStat instances, all with POURC update type and zero initial values. It registers each with AddStats. Then it attaches an ON_UPDATE event that recomputes pv_percentage each frame: the value is multiplied by 1.25 and divided by 3, then pushed into the stats through SetValue. The first two stats get the positive value. The third gets the negated value, and a comment explains that a falling bullet delay means faster fire. Because the locals are called stat1, stat2 and stat3, the only link between a name and its meaning is the ModifierStatType argument in the constructor call, several lines above the SetValue calls. That gap is what makes the negation on the third one look arbitrary.

I am renaming the locals after the stat types they hold: bulletDamage, bulletSize and bulletDelay. The lambda captures these locals, so each rename has to reach the AddStats calls and the SetValue calls inside the closure. Nothing else refers to them, since they are method-local.

I am only renaming. The redundant "* 1f * 1f" factors look like they could be simplified, but changing the expressions goes beyond a rename. The new names give no reason to alter the sign handling either. The arithmetic, the ordering of AddStats and the update logic all stay as they are, so no test should see any difference. If there is coverage of this modifier, it should keep passing unchanged: damage and size rise with pv_percentage, and delay falls by the same amount.